When an aircraft taxis in reverse, its wheel models flip rotation direction every frame, so they jitter instead of turning steadily. Wheel spin also looks far slower than the ground speed would suggest. Wheels should roll visibly in step with the aircraft's movement, forwards or backwards, so ground handling looks believable.

In the update, when Parent.CurrentFlyingSystem.IsMovingForward is false, the code negates CurrentRotationSpeed in place. That field carries over between frames and is smoothed toward the target speed using SpeedResistance * Time.deltaTime. So in reverse its sign flips every frame, and the smoothing keeps pulling against a value whose sign keeps changing. The fix is to keep the stored speed as a magnitude and compute a local per-frame value that gets negated only for the Rotate call on each model in WheelObjectToRotate. I could instead negate the target speed before smoothing. That would make the wheels ease through zero when direction changes, which is arguably nicer, but it changes the smoothing behaviour. For now I only want to stop the sign from feeding back into stored state.

Separately, SpeedInMps divided by CachedWheelCollider.radius is already radians per second, the angular speed of a rolling wheel. Dividing again by FullWheelRadianAngle, which is probably 2π, gives revolutions per second. That value then gets multiplied by Rad2Deg as if it were radians, which makes the spin roughly 2π too slow. I'll drop that division. FullWheelRadianAngle may then be unused, which still needs a check.

A test should hold IsMovingForward false for several frames and confirm the wheels keep turning one way. It should also check that the degrees per second equal speed / radius × Rad2Deg.